On Mono the Editor's block commands misbehave. Comment and TAB on a selection of several lines also change the line after it. Uncomment and UnTAB reach one line too far. One Undo after a paste takes back more than the paste. Autocomplete has no test, so it can break unnoticed. I want the Editor tests to pin the correct behaviour. Block commands touch exactly the selected lines. Undo and Redo move one step per click. Choosing a keyword from the autocomplete menu inserts it and colours it as a keyword. That way these regressions are caught before users lose work.

The existing E3 test, EditingBlocksAndColour, only checks that Comment, Uncomment, TAB and UnTAB reach every line of a selection and that inputs get the input colour. It never checks that they stop at the last selected line. That is the part that fails on Mono. The block routines in the syntax colouring module take iSelLen from SelectionLength and later adjust SelectionLength relative to itself. Mono's SelectionLength counts each line break in the selection twice, so a two-line selection looks one character longer per break and the range spills into the next line. The current-line recolouring has the same problem: it saves and restores the selection through SelectionLength.

In that module I am measuring lengths with Len(.SelectedText) instead of SelectionLength, and setting SelectionLength absolutely instead of with += and -=. I prefer this over special-casing Mono, because the selected text gives the true length on either runtime. The line-start lookup in the current-line routine also moves to GetFirstCharIndexOfCurrentLine. Paste in that module is going through the control's own Paste so Mono records it as one undo step. That fix is still being finished.

The test has to pin these down precisely. In one loop over the two markers, "//" and a tab, I build four lines "O1".."O7" and select from 3 for 5 characters, which is exactly "O3", LF, "O5". Before acting I call ColorizeCurrentLine, as Enter would, and assert that the selection text is unchanged. Comment, or TABBlock for the tab, must then mark only the middle two lines. For the reverse direction I mark five lines and select from Len(m)+3 for 3*Len(m)+8 characters. That covers exactly the three marked lines O3, O5 and O7. After Uncomment or UnTABBlock, the first and fifth lines must keep their markers. Deriving the offsets from Len(m) keeps one loop valid for both markers. Comment goes through the menu item so the real handler runs, while TAB is called on the module directly.

For Undo I clear Modified so that File New presumably does not stop on a save prompt. I then type a line through SelectedText, put "O3 = I4" on the clipboard and paste through the menu. One Undo must leave only the typed line, and one Redo must bring the paste back. The clipboard needs an STA thread, and I still need to check that these tests already run on one.

A new E9 test covers Autocomplete. With the option on, the equation list minus the autocomplete list should leave only DALI, which has no entry in the Keyword table. I then type "O1 = TIM", put the caret at 8, and raise OnKeyUp with M and OnKeyDown with Tab on the editor by reflection. That drives the menu as a keystroke would without a real keyboard. The text must become "O1 = TIMERPR", and characters 5 to 11 must carry the keyword colour that acmIDE_Selected applies. The reflection needs BindingFlags, and I still need to check that System.Reflection is imported in this file.

Edge cases I keep in mind: a selection ending in LF is shortened by one in the TAB path, and a selection starting at 0 skips the extension. These tests do not cover those two paths, so they stay as they are. I am also updating the E3 comment to say "and no other" and to mention Undo and Redo.